The database test for the voucher-title input screen (mnuSpKaikeiDataHyodaiInput) checks only that SF8 copies the title above and that closing the screen saves the copy and its detail items. It says nothing about how the title's line presents its kinds: データ区分, 決算仕訳区分 and 明細合計区分. If those columns showed raw codes or blanks instead of their names, no test would notice. The test should also check that the default title's line shows the kinds by name, as 勘定科目, 含む and 明細/合計. The class summary should say so too.

Today SF8CopiesTheTitleAboveAndClosingSavesIt runs the menu job with a callback. The callback finds the dgdKaikeiDataHyodai sheet and moves its ActivePosition to row 1, column 4. It then presses function key 8 through uclBaseFunction. After that it reads M_ZaiKaikeiDataExportShiji for office 0001 and asserts that the two titles are "1 1 残高出力用" and "2 2 残高出力用", with 8 detail items each. Nothing in the test reads what the grid actually shows, so the way the kind columns render is untested.

Only the callback can see the screen, so I capture the text there. I cast the found sheet once into a local and reuse it for both the read and the ActivePosition assignment, rather than calling Find twice. From row 0 I read columns 1 through 3 with the sheet's indexer and join their Text values with spaces into a string declared outside the lambda. The read must happen before the position change and the SF8 press. That way it sees the seeded default title on the first line and not anything the copy produces.

Another option is to query the database for the stored codes. But the codes are what get saved; the point here is the names the screen shows for them. So reading cell text is the right layer. I assume columns 1, 2 and 3 hold データ区分, 決算仕訳区分 and 明細合計区分 in that order, matching the expected "勘定科目 含む 明細/合計". If the layout differs, the assertion tells me quickly. The separator inside 明細/合計 is part of the name, so joining on spaces stays unambiguous.

The assertion goes after Assert.Empty(job.Errors), so an error in the run is reported first, and before the title checks. A short comment names the three kinds. The summary line for this screen changes to mention that the title's line names its kinds. The string starts as Nothing, so if the callback never runs, the equality check fails plainly instead of passing on stale data. Cleanup and the existing assertions stay as they are.